The SortingManager class is hard to read and review because many locals and parameters carry meaningless names: num and num2 in the comparer, component and component2 for renderers and the destroy-event publisher, element, element2 and element3 in the enrichment reorder methods, and helperList and helperList2 in ReOrderList. Anyone changing the ordering logic has to trace each variable back to learn what it holds. I want these renamed to say what they represent, with no change at all to sorting behaviour, so that future work on layering is less error-prone.

The class holds sorting elements per layer and gives them orders. Its comparer puts main elements ahead and then compares SortingOrder values held in two locals called num and num2. ReorderEnrichmentToBack and ReorderEnrichmentToFront each fetch a container element, an enrichment element and a controller element found through the enrichment's SiblingId, and call them element, element2 and element3. ReOrderList walks a list it calls helperList with a loop variable helperList2. None of these names says which object is which. In the reorder methods that matters most, because the order of Remove, Insert and Add on the container and the enrichment decides which one ends up on top.

So the job is only renaming. In the comparer, num and num2 become firstOrder and secondOrder, to match the firstElement and secondElement parameters. In the destroy-listener code, component becomes publisher. In the method that applies sorting to a GameObject, the Renderer and SpriteRenderer locals become elementRenderer and spriteRenderer. In both reorder methods the three elements become containerElement, enrichmentElement and controllerElement. GetNextSortingOrder's running value becomes maxOrder, since it keeps the largest SortingOrder plus MaxSubElementSubSortingOrder. ReOrderList takes sortedElements, loops over element, and counts with nextOrder.

I could go further and pull the shared parts of the two reorder methods into one helper, or merge the near-identical Renderer and SpriteRenderer blocks. I'm leaving those alone. Any restructuring risks changing what ends up on top, and this pass should change nothing. Keeping it to renames means it can be checked by reading, one name at a time.

Even so, a few details need care. In ReorderEnrichmentToBack the enrichment is inserted at index 0 first and the container second, which leaves the container ahead of it. In ReorderEnrichmentToFront the container is added before the enrichment. The new names have to land on exactly the same calls so neither order flips. I also want to avoid clashes. The name element is already the captured parameter in the listener delegate and the parameter in the apply method. In ReOrderList it becomes the loop variable, which is fine only because that method has no other element in scope. The canvas local in the apply method already has a clear name and stays. The prefix ++ on maxOrder in GetNextSortingOrder still returns the incremented value, so an empty layer still yields 0. The SiblingId lookup can still return null, and the early return for that stays in both reorder methods.

Every rename is to a local or a private method's parameter. ReOrderList is private, so renaming its parameter cannot break any named-argument calls from outside. The public methods keep their enrichmentId and containerId parameter names, so callers need no edits. The XML doc comments and inline comments still describe the behaviour correctly and need no rewording.

Tests, if any exist for this class, should pin down that behaviour is unchanged. Comparing two main elements, a main against a non-main element, and two plain elements with different SortingOrder values should give the same -1, 0 or 1 as before. After ReorderEnrichmentToBack, the container should have order 0 and the enrichment should come right after it, offset by the container's MaxSubElementSubSortingOrder plus one. After ReorderEnrichmentToFront, the enrichment should be last and the container right before it, and the sibling controller should be moved to match. GetNextSortingOrder should return 0 for an empty layer. ReOrderList should space elements by MaxSubElementSubSortingOrder plus one, as its comment describes.